Many business module and editor source files have piled up using directives that nothing in the file references. One example is the JSTZD module file. The clutter makes dependencies hard to read and ties files to namespaces they don't need. We want these stale imports cleaned out across the modules, with no change in behaviour.

Take the JSTZD module file. Its header imports Braletor.GEPS.ClientFramework.Forms, Braletor.GSP.Business, Braletor.GSP.WinForm.Formulars, ClientFramework.Utils, WinForm.DevExProviders, ClientFramework.Consts and GEPS.Common.Data. As far as I can tell, the code in the namespace body uses none of them. The other imports stay: Controls, Core, Editors, Helpers, Templates, Common, Data, WinForm, Actions, GSP.Core, Business.Editors, GEPS.Controls and System.IO. The same pattern runs through TenderDocumentReview, YTZD, CLSJZ, JXSGBG, GCKSQ, CLZYCBKMGJ and others, so I'm sweeping them together rather than one file at a time.

The risk is dropping a namespace that still supplies an extension method, or a type resolved only through that import. Ambiguity between same-named types also matters. Removing one of two competing namespaces cannot silently change which type binds, since the compiler rejects an ambiguous name outright. I'd rather rely on the compiler than on IDE guesses. The check is a clean build with no new errors or warnings, and existing module tests passing unchanged. No runtime behaviour should differ.